Under Mono, when a user clicks into a text cell of the plug-in form's grid for the first time, the edit box that appears does not get the keyboard. Keys like End or BackSpace go to the grid instead of the text. On Windows the box gets the focus. Editing should behave the same on both platforms.

The grid shows its editing box when a cell is clicked. On Windows the grid itself gives that box the focus. Mono's grid leaves the focus where it was, so the first End or BackSpace lands on the grid. I plan to fix this in the editing control's PrepareEditingControlForEdit, because that is where the grid hands over the box, and it runs before the selectAll handling. I will call Focus() only when Environment.OSVersion.Platform is not Win32NT. That keeps Windows exactly as it is now and avoids a second focus change there. I am choosing this over changing every place that opens a cell, since one hook covers all grids that use the control.

The existing plug-in form test should pin this down. It should click cell (0, 0) through Controls.ControlInput.Click and assert that grid.EditingControl.Focused is true. It should then call grid.EndEdit() so that the rest of the test, which sets the IO type combo and presses OK, runs as before. I should probably check that Click really triggers edit mode on both platforms, and that EditingControl is not null at that point.